The clip-and-frame form code no longer matches the item model it uses. The item type now describes each entry by its URL, a position index, a one-based id, the task that produced it and a thumbnail, but this form still reads and writes the older names for seconds, source, source type and image. Other call sites already use the new model. The form needs to be brought in line with it so the project builds and keeps its behaviour: adding timed frames, copying clips to the output list, and loading or falling back to blank frame pictures. The resource-string lookup should also yield text directly.

The form keeps two lists of VideoItem, clips and outputItems. AddDurationItem builds an output item from three up-downs as hours, minutes and seconds and gives it a one-based number from the list length. CopyItemsToOutput clones each clip's time and source into the output list. LoadFrameImage walks the clips in order, takes the source of the last clip starting at or before the item, reads a local file or downloads over HTTP depending on the source type, scales to frameWidth by frameHeight, retries up to five times, and always leaves a picture on the item. All of this goes through Index, Seconds, Source, SourceType and Image, which the item type no longer has in that form.

The item type is being reshaped around a URL-item model, and the other side of the form already uses it: dropped files get a URL, a zero-based index, a one-based id and DownloadTask.None. So I map the old members one to one. The old Index counter becomes Id, the time in seconds goes into Index, Source becomes Url, SourceType becomes the parent task through GetParentTask and SetParentTask, and Image is set through SetThumbnail. I could add old-named wrapper properties on VideoItem instead, but that would leave two vocabularies for the same data and hide the mapping; I want each call site to say plainly which slot it uses.

The local-versus-download branch keeps its meaning because DownloadTask.None is 0, so comparing GetParentTask() with 0 still selects the file path. The context cleanup also changes: instead of calling Dispose on the context I call HttpHelper.Clear(context) both before the recursive retry and in the finally block. That means the context is released twice on a failed attempt, so I need Clear to accept a second call, and I'll note that in the comment. Whether Clear does everything Dispose did still needs a look in HttpHelper.

GetResourceString changes its declared return from object to string. The constructor already assigns GetResourceString(1440) to outputName, so a string return fits there. The existing (string) cast at the HTTP call becomes a no-op and can stay. Any other caller that treated the result as object should be checked, though string converts to object without trouble.

One thing deserves a look rather than a fix here: in this file Index now carries seconds, while dropped files get Index set from clips.Count. The clip lookup compares clips[i].Index with e.Index, so it probably mixes an ordinal with a time unless clip times are set elsewhere. I keep the lookup's logic as it is and only rename, but I'll flag it. Also, CopyItemsToOutput still does not copy the parent task, so copies keep VideoItem's default; the comment should say parent task rather than SourceType.

A test should pin down that hours 1, minutes 2, seconds 3 give Index 3723 and Id equal to the prior count plus one; that CopyItemsToOutput copies Index and Url, numbers Id from outputItems, and leaves the parent task at its default; that LoadFrameImage takes the Url and parent task from the last clip whose Index is not greater than the item's; that an item before every clip keeps its own Url and parent task; that a parent task of 0 reads a local file; and that a failing load still leaves a blank thumbnail of frameWidth by frameHeight.